Several parts of the git wrapper go wrong on ordinary repositories, and the tests do not catch it. Listing a tree that holds a submodule fails because its size column is "-". The commit list splits at any "commit " text, so a revert message breaks it. A sibling folder such as "repo-sibling" counts as inside "repo". The branch list is not checked for a detached HEAD. Deleted files and a child process that exits without reading a large input are not checked either. These cases should work and be pinned by tests.

The library tests cover the happy paths of ListFiles, ListTree, GetCommitList, GetBranchList, PreparePathForGit and the Launcher. Each of these has an edge that real repositories reach easily, and the fixes going into the library need tests in this file that fail on the current code and pass after.

For ListTree, the entry parser calls int.Parse on the size column. git prints "-" there for a gitlink, so any tree with a submodule throws. The fix keeps Size at 0 when the column is not a number. To test it I add a gitlink without a real submodule: update-index --cacheinfo with mode 160000 and HEAD's own hash at path "sub", then commit. ListTree("HEAD") should give Size 0 for "sub". It should still give 4 for the file holding "one\n", so I know real sizes are still parsed. In the same ListFiles test I also commit a file and delete it from disk. That entry should report IsDeleted, and an untouched file should not.

GetCommitList splits the log output on "commit ". A revert message such as "This reverts commit <hash>." holds that text, so the message gets cut into a fake header. git indents message lines, so splitting on "\ncommit " only matches real headers. The first header has no newline in front of it, so the hash position is taken from the first space after each split point, not from a fixed offset. The test commits a third change whose body names an earlier commit. The first array should still have 3 elements, one per commit, its last one should end with " --> " and the first commit's hash, and the revert text should land in the second array's first element, not start a new entry.

PreparePathForGit uses a plain StartsWith, so "C:\repo2" passes as under "C:\repo". Comparing with a trailing separator on both sides, after trimming any separator already on the root, makes whole folder names count. The root itself still maps to "", which an existing assertion already pins. The new case is t.Dir + "-sibling/x", which must throw ArgumentException.

For the branch list, a detached HEAD shows as "(no branch)". A longer branch name widens the name column, which probably shifts where the parser finds the hash and subject. I have not yet confirmed how GetBranchList handles that, so I need to look. The test creates a long-named branch, detaches, and expects the current entry's Name to be "(no branch)", its Sha1 the head, and its Comment "first".

For the Launcher, I feed a megabyte of standard input to a command that never reads it. "rev-parse HEAD" fits. The write to the closed pipe probably fails once the child exits. The wanted behaviour is that the rest of the input is dropped and the output still comes back, so the test asserts the trimmed output equals the head hash. Whether Execute already swallows the broken pipe still needs a look in the Launcher itself.